Several UI test classes carry their own private copies of the same small helpers. One builds a push payload from a notification type and its data. One taps the view whose tap gesture runs a given command. Another checks whether the server's call log holds a matching line, and another accepts the top dialog. The copies are identical or nearly so, so a fix to one can silently miss the others. Writing a new test means copying them yet again. These helpers should live in one shared place that every test uses, and the tests should behave exactly as before.

This test class has two private static helpers at its bottom. Push turns a NotificationType and an anonymous object into the dictionary the push service hands to NotificationManager.Current.Receive: key "type" holds the enum's integer as a string, and key "datas" holds the object serialized with JsonConvert. Tap walks TestEnvironment.Tree from a root element and finds the first View whose TapGestureRecognizer has the given command. It then calls SendTapped on that recognizer. The referral confirm test, the done-trip tests and the low-balance wallet test all use them.

The same two helpers appear almost word for word in the schedule tests and the promotion tests. The promotion tests also have a Logged helper that scans the server call list under a lock. The schedule tests have their own Accept for the dialog on top. Nothing is wrong with any single copy. The trouble is drift: a change to the push format or to how taps are found has to be made in several places. TestEnvironment is already the shared static home for Tree, Until, ViewModel, CurrentPage and StartSignedIn, so it is the natural place for these helpers.

I could put them in a common base class for the test classes. But the tests already call into TestEnvironment statically, and a base class would change how each class is declared for no real gain. So I move Push, Tap, Logged and Accept into TestEnvironment as public statics with short doc comments. Then I change every call site to qualify them as TestEnvironment.Push, TestEnvironment.Tap and so on. Qualified calls keep it obvious where the helper lives and leave no room for a leftover local copy to win by accident.

The bodies stay the same. Inside TestEnvironment, Tap can call Tree directly. The file then needs using directives for System.Windows.Input (ICommand) and Newtonsoft.Json. It probably also needs whatever namespace holds NotificationType and, for Accept, the popup and dialog types. Logged keeps its lock on the list, because the server probably appends to it from another thread. I give its part argument a default of an empty string so a caller can match on the prefix alone. Contains("") is always true, so the existing three-argument call behaves the same.

In this file, both private helpers go and the six call sites move to TestEnvironment: four Receive calls wrapping Push, and the two Taps. Leave stays private because it is specific to this class. After moving, I should check whether this file still needs its usings for ICommand, JsonConvert or Dictionary; unused ones can go. The other test files need the same treatment. The promotion tests lose Tap and Logged, and the schedule tests lose Push and their own Accept. Any remaining unqualified call will fail to compile once the local copy is gone, which helps make sure none is missed.

No new test is needed, since this is a pure move. The existing UI tests are the check. The referral flow should still reach ConfirmRefPage and then AccountEditPage. The done-trip push should still open NotificationDetailPage, and an old booking should still raise its dialog. The wallet popup's accept should still lead to WalletRechargePage. The promotion test should still find the CheckPriceAndSaleOffCodeV6 log line with the sale code. If any of these breaks, the shared helper differs from one of the old copies.